The registration dialog offers a Register button, but pressing it does not register the product. A user who enters their e-mail should have it checked against the stored registration data, saved when it matches, and then go on to the program. When it does not match, they should see a clear error and stay in the dialog.

Today the constructor builds the registry path for the product as a local string. It reads the stored "code" and "email" values from there and decides whether the copy is already registered. Program.Main shows the dialog only when m_RegResult is not 1, and exits when it is below 0. The dialog has handlers for the register-page button and the try button, but nothing that accepts the user's entry. So m_RegResult can never become 1 from inside the dialog. A click handler also needs the registry path, which lives only inside the constructor.

I will make regPath a field instead of a constructor local, so the handler reuses the same per-product path rather than rebuilding the string. The field declaration still has to be added. The Click event for registerBtn probably also needs wiring in InitializeComponent. The handler rereads "code", because the value can be null when the key is missing. It then validates the text in the email box with the existing helper, the same way the constructor does. On success it writes "email", sets m_RegResult to 1 and closes. Otherwise it shows "The registration data is wrong." and leaves the result untouched. A test should pin down both outcomes: the stored e-mail and the result on a match, and no registry write or result change on a mismatch or missing code.